The charting utilities no longer build against the current LiveChartsCore package. On line series, tooltip formatting has moved to a different property, and chart point values are now reached through a coordinate. The name `Chart` is also ambiguous between our model and the library. The code should compile again, and tooltips should keep showing "frequency F2, level F0".

Today most line series set `TooltipLabelFormatter` to a lambda that reads `chartPoint.SecondaryValue` (frequency) and `chartPoint.PrimaryValue` (level) directly. In this file that means the filtered trace in the reddish stroke and the faint unfiltered trace. With the newer LiveChartsCore those members are gone. The series takes a formatter for the Y part of the tooltip, and a point's values are read through `chartPoint.Coordinate`. `Chart` also probably clashes now with a library type, since our `TouchstonePro.Models` is imported alongside LiveChartsCore namespaces. Adding an alias `using Chart = TouchstonePro.Models.Chart;` keeps every existing reference pointing at our model, so I don't have to qualify each use.

I'll switch to `YToolTipLabelFormatter` and read through `Coordinate`. The format strings stay F2 and F0, so the text looks the same, for example "433.92, -87". Other utilities need the same edit. That includes series whose formatter returns an empty string to keep a trace out of the tooltip; they should keep returning "". Nearby API drift needs fixing too, like `ChartElement` losing its generic drawing-context parameter. A test should hover a point and check the label still reads frequency then level with those precisions.